In the connection class, the two readonly instance fields that hold the connection string and the provider name are named like constants (CONNECTION_STRING, CONNECTION_PROVIDER). They are not constants, so the names mislead readers. They should follow the class's usual private-field naming, like its other fields. Behaviour should not change.

Right now the constructor checks its arguments and stores them in CONNECTION_STRING and CONNECTION_PROVIDER. InitializeConnectionInformation then passes those two values to the ConnectionInformation constructor. Both are readonly per-instance fields set from constructor arguments, so the upper-case names wrongly suggest compile-time constants. They also clash with the underscore camelCase names beside them: _connectionInformation, _underlyingConnection, _dbTransaction. I'll rename them to _connectionString and _providerName. The second name matches the providerName parameter, which reads better than "provider".

Making them real constants isn't possible, because the values come in at runtime. Inlining them away isn't worth it either, since InitializeConnectionInformation still needs them after construction. Because they're private, only the constructor assignments and the ConnectionInformation call use them. While I'm tidying names, I'll fix the currnetConn typo in the service registration too. No test is needed beyond the existing behaviour still passing.